Printing positions in KAL113 for a project whose OZ mask has just been set in KABOZ111 fails or prints nothing. The range fields and position keys should follow the project's own OZ mask, so that a range such as 01.0010 to 01.0040 prints those positions' texts into the PDF.

When KAL113 loads, it reads the project row into dtKABPRO and then goes on to KABPRZ. It never takes the OZ digit counts from that row. The G_OZST1 to G_OZST5, G_OZPOS and G_OZIND globals therefore keep whatever value they held before. If no other form set them, they are probably zero. The range fields and the position keys are built from these globals, so a zero count probably ends in a "'0' Stellen" style message or an empty "keine Positionen" result. It does not produce the positions 01.0010 to 01.0040.

The simplest fix is to set the globals right after dtKABPRO is filled, from OZ_S5_STELLEN down to OZ_S1_STELLEN, plus OZ_PO_STELLEN and OZ_IX_STELLEN, passing each through iBSInt. I would rather not depend on the caller having set them. The form can be opened straight from KABPR111's menu, and the mask may have just been changed in KABOZ111. This code reads Rows(0) and assumes the project row exists. Whether any code before this depends on the old global values still needs a look.

A test should go through the whole flow. It sets a mask with a 2-digit stage and a 4-digit position in KABOZ111 for B0708. It then opens KAL113, enters the range, ticks the PDF, short-text and long-text boxes, and presses F8. It should assert that neither message appears and that the PDF contains "Beton C25/30" and "Schalung".